While a large-files scan is running, the list it is building gets read and filtered on the UI thread at the same time a background worker is adding to it. This can intermittently crash or corrupt the view. Both the running-total update and a category change mid-scan should stop touching the list concurrently.

Right now the scan worker collects files into _discoveredFiles and, about once per dispatch interval, enqueues a UI callback. That callback adds the batch to Files and then computes TotalDiscoveredBytes by summing _discoveredFiles. The sum runs on the UI thread while the worker may still be appending to the same list. FilterCategory has a similar problem: it calls ApplyCategoryFilter straight away, and that probably walks _discoveredFiles mid-scan as well. Enumerating a List while another thread adds to it can throw or give inconsistent results.

I don't want to put a lock around every access. Instead I'll do the sum on the worker itself, which is the only writer during the scan, before queueing the callback, and hand the number into the lambda. For the filter, FilterCategory still records SelectedCategory but skips ApplyCategoryFilter while IsBusy. I'm relying on the end of the scan to apply the filter with whatever category is selected by then. That needs checking in the completion path, or the user's choice will be silently dropped. A test should change the category during a scan and assert the final Files matches it.